Several local variables and parameters in the game manager and the menu manager have cryptic names: soun, ens, scor, nr1, nr2, nam, and mag_no_deagle, which names the wrong thing. Anyone touching the mission-complete scoring, the level-unlock logic, the rifle reload or the sound toggle has to decode them first, and that slows down every fix in this code. Please give them names that say what they hold. Gameplay, saved PlayerPrefs data and how the UI buttons behave must stay exactly as they are today.

Today Awake reads the saved "volume" pref into soun and switches the sound sprite and AudioListener on when it is above 0. The win handler collects every GEnemy into ens and destroys them. It then works out a time-based score in scor, shows it in missionpoint, adds it to "XPPoints", and compares nr1 (the stored "locks") with nr2 (Application.loadedLevel) to unlock at most one level. The rifle reload branch keeps the number of bullets moved into the magazine in mag_no_deagle. The Sound handler and the menu's sound handler both take a tk2dUIItem called nam. None of these names says what the value is. mag_no_deagle is the worst because it reads like a magazine size when it is really the count of bullets taken from the reserve.

I only rename identifiers. The locals become volume, enemies, score, locks and level. The handler parameter becomes item in both managers. The reload amount becomes bulet, named for the bullets it moves. Every statement keeps its logic, so the score formula with its 600, 900 and 1020 joins, the XP update, the unlock comparison and the divide-by-20 magazine display all behave as they did. The PlayerPrefs keys "volume", "XPPoints" and "locks" are string literals. Saved data is therefore untouched.

I deliberately keep the method names Sound and sound, and only rename their parameters. tk2dUIItem handlers are probably wired up by method name from the scene or prefab, so renaming the methods could silently disconnect the buttons with no compile error. A parameter name is invisible to that wiring. The same reasoning is why I leave Hands_STW_25_bullet, mp5ka4_bullet, missionpoint and the other fields alone. Fields can be serialized or referenced from other scripts and inspector setups, and renaming them is a bigger, riskier job than these purely local cleanups.

The main edge case is shadowing. I need to check that GameManager has no field named volume, score, level, locks or enemies that the rest of Awake or the win handler relies on. A new local of the same name would quietly hide it. MenuManager does have a volume field, but there I only touch the parameter, so nothing changes. I also check that no lambda or later statement in these methods still refers to an old name. The compiler will catch most of that anyway.

Apart from the menu's sound handler, nothing else needs to change. These are locals and parameters, so no other script can see them. The existing comments already describe behaviour in terms of "locks", the score and the volume. They read more naturally now and need no edits.

A test should pin down that behaviour is identical. Ten enemies cleared in 90 seconds still give 250 points and add 250 to XPPoints. A stored locks of 2 in build index 3 becomes 3, and stays put when locks already equals the index. Reloading the rifle with a reserve of 45 still shows "2" magazines. Toggling sound still flips between "SON" and "SOFF", writes 1 or 0 to "volume", and a missing key still starts muted.